When TransformSplitters has turned a mesh's splitter panes into floating windows, the mesh no longer has a root panel. Cloning such a mesh fails today. Cloning should work, and the copy should likewise have no root panel, so that copying a page keeps working after its splitters become windows.

Clone currently builds the new mesh with new MziMesh(this.RootPanel.Clone()). After TransformSplitters detaches the root, RootPanel is null, so that call dereferences null and the copy fails before any floating window is copied. The floating windows are copied afterward by iterating backwards over the collection, which keeps their stacking order. That part seems independent of the root, so the fix only concerns how the new mesh starts out.

I will pass null to the constructor when there is no root and then call TransformSplitters on the new mesh. That should leave the copy in the same rootless state the source was in, rather than letting the constructor's handling of a null argument decide it. I'm assuming the constructor accepts null, and that TransformSplitters on a fresh mesh ends up with no root; both still need a look.

The test should build a mesh, call TransformSplitters, send a page command such as Paste, and then assert that the clone's RootPanel is null. The doc comment should also say that a rootless mesh gives a rootless clone.